Several register-parsing helpers in the serial port helper code name their local variables in ways that contradict what the variables hold. A short holding the signed register value is called "strData", an int bit is "strValue11", a string is "iDatas", and an int nibble is "strValue". Anyone reading or maintaining the Modbus decoding logic is misled about the types. The names should match the content, with no change in behaviour.

The decoding methods read two hex bytes from the received frame, combine them as data1 * 256 + data2, and then derive a value. In the signed path, a short cast reinterprets values of 0x8000 and above as negative, and the result is stored in "strData" even though it is a number. The bit-extraction method shifts by iBit and masks with 1 into "strValue11" before converting it to a string. The high-nibble method produces a string from Encoding.Default but names it "iDatas". The low-nibble method returns an int named "strValue". The Hungarian-style prefixes say the opposite of the real types, and that makes the sign-extension and nibble logic harder to audit.

I am renaming these locals so that the prefix follows the type: signedData, bitValue, strValue for the decoded string, and iData for the masked nibble. The nibble method already uses iData for its intermediate value, so reusing the name in the sibling low-nibble method keeps the two consistent. All of these are method-local, so nothing outside the methods needs to change, and the expressions, casts, masks and return values stay exactly as they are. A test is barely needed. At most, checks that 0xFFF6 still decodes as negative and that bit and nibble extraction still return the same values would confirm the rename is pure.